In the main room, tapping the character info panel's switch button does nothing, so players cannot open the mission info from the main room. The button should reveal the MissionInfo panel when tapped. This needs a test so the wiring stays covered alongside the other main-room behaviour, such as the capsule and the wake-up.

In the test room builder, RoomPrefabs creates the CharInfo's BtnSwitch at 640, 900 with a null handler. The button exists and is placed, but a tap runs nothing, so the room's MissionInfo child stays inactive. The fix is to pass the room's OnUnlockMissionInfo as the click handler when the button is built. The room already has that handler, so I only reuse it rather than adding a new callback on CharInfo. Whether OnUnlockMissionInfo does more than activate MissionInfo probably still needs a look.

In MainRoomTests I add a fact. It starts from TestWorld.Fresh and Boot, checks that MissionInfo is inactive at first, then taps through Program.Touch at "640 900", because the main room's buttons are tapped by their place rather than by name. It runs FrameLoop for 0.1 seconds and asserts that MissionInfo is now active. Checking the inactive state first shows that the tap is what turns the panel on. I also update the class comment to list the info panel's switch.